When the concentrator downloads recorded waveforms from a device, every block that arrives makes it ask for the next missing range straight away. The device is still sending the range it was already asked for, so it gets a stream of overlapping requests for blocks that are already on their way. The downloader should ask for a range once, wait while blocks of that range keep arriving, and ask for the next range only once the range is done or the device reports an error. A resend should still happen when blocks stop coming.

Right now the block consumer, after storing a block, takes the lock, clears `_requestActive` and calls `RequestNextBlocks` on every block. That method picks the first missing range and sends a `WaveformBlockRequestCommand` from `Range.Start` up to `Range.End`, clamped to `ushort.MaxValue`. So mid-range, each arriving block triggers a request for the rest of a range the device is already sending. The resend timer `_sinceLastRequest` is only reset when a request goes out, so the timer reflects request time, not block traffic.

I want to remember the upper end of the last request in a field, set where the request is built, and send the command with that same clamped value. In the block handler I reset `_sinceLastRequest` on every block, so the resend-on-silence logic stays quiet while blocks are still flowing. I then return early unless the block is the last one asked for (its number is not below the remembered end) or it is an error block. An error block still moves on at once, because the device will not send the rest. I prefer this to throttling requests by time, because the device tells us by block number when it has finished a range.

A lost final block leaves `_requestActive` set, and the resend timer then asks again. Blocks missing inside the range should be picked up by the next first-missing-range request. A test should check that one range produces one request, not one per block. It should also check that a resend happens only after blocks stop arriving for the resend time.